Today there is no way to create an MDI child window from code. cMDIChild has no constructor that actually creates a window inside a shell's MDI client, and cMDIShell and cDesignedMDIChild cannot be constructed into real windows either. I want `new cMDIChild(oShell)` to produce a visible, active child in the shell's client area, and a designed MDI child to be buildable from a dialog template. The child must then take part in the shell's menu, toolbar, command routing, Ctrl+F6/Ctrl+F4 and the cascade, tile and arrange operations. Without this, MDI applications cannot be written or tested.

cMDIChild today carries state such as oLocalToolbar, hLastFocusedControl and an in-place UI window, but nothing in it creates a window. MDI children cannot come from the ordinary creation path. They have to be made by sending WM_MDICREATE to the shell's MDI client, which builds the window with an MDICREATESTRUCT. So the object has to reach its HWND by a different route than plain windows use.

My plan is a Clipper-convention constructor that takes an optional owner. With an argument it calls a protected _CreateMDIChild(oShell, caption). With no argument it creates nothing, so a subclass such as cDesignedMDIChild can set its fields first (the resource ID) and then call _CreateMDIChild with the template's caption. _CreateMDIChild sets oParent, registers a "cMDIChild" class whose procedure is a static delegate, and allocates a GCHandle if none exists yet, marking it owned. It puts that handle into a SelfPtr, points the MDICREATESTRUCT's lParam at it, and sends WM_MDICREATE (0x0220) to oShell.Handle(MDICLIENT). The style 0x10CF0000 makes the child visible with an overlapped frame, and the position and size default to CW_USEDEFAULT. The psz strings are released afterwards, and the method reports success by whether hWnd got set.

Linking happens in the static _MDIChildProc. On WM_NCCREATE, and only when no object is linked to the handle yet, it reads CREATESTRUCT.lpCreateParams as the MDICREATESTRUCT and takes the SelfPtr from that struct's lParam. It resolves the GCHandle to the object and calls _LinkWindow. Every message, including this one, then goes to the shared _WindowProc. Guarding with WindowObjectFromHandle avoids relinking. I keep the delegate in a static readonly field so the garbage collector never frees the thunk while Windows still calls it. I chose this over a thread-static "object being created" slot because lParam ties the object to its exact creation call, even with nested creation.

Edge cases. The SelfPtr is a stack local, which is fine because WM_MDICREATE is synchronous and WM_NCCREATE arrives before SendMessage returns. If the shell is null or not an MDI shell, oShell is null and oShell.Handle(MDICLIENT) throws before any window is created, so checking the return value does not catch that case. A subclass that already allocated its GCHandle must not get a second one. Other things have to change with this: cMDIShell needs a constructor that builds the frame window (WS_OVERLAPPEDWINDOW | WS_CLIPCHILDREN, hidden until Show), and that frame's OnCreate probably creates the MDI client. cDesignedMDIChild needs an (oShell, xResourceID) constructor that resolves the resource ID and uses DialogTemplateCaption.

Tests should create a shell and two children and check the following:
- The last child created is the active one, and SetActiveMDIChild switches it.
- MDIChildren lists the children.
- The active child's toolbar becomes visible and its menu replaces the shell's.
- Menu selects update the status bar, and WM_COMMAND and toolbar clicks reach the child's method.
- Ctrl+F6 and Ctrl+F4 switch and close children, and CloseAllChildren restores the shell menu.
- Cascade, tile and arrange-icons move child windows to the expected positions within the client rectangle.